Each call to the face-recognition timeout StartTimer in CommonViewModel begins a new one-second Device timer, and older timers keep running. Restarting the timeout therefore leaves several countdowns going at once, and a stale one can fire the timeout early. Only the most recently started timer should stay active.

Today StartTimer reads FaceRecognitionDelay, resets a local currentTime and hands a lambda to Device.StartTimer that ticks every second. While CountDownInProgress or LeftPage is true, it keeps running without counting. Nothing stops an earlier timer when StartTimer is called again. Each closure has its own currentTime, so an old timer can reach the delay before the new one and act on the current state. Xamarin's Device.StartTimer gives no handle to cancel. The only way to stop a timer is for its callback to return false.

So I am adding a static generation counter. StartTimer increments it and captures the value. Each tick first compares the captured value with the current one and returns false when they differ. I make the counter static because the view models are probably recreated between pages while old timers still reference them. The base view model has the same StartTimer pattern and needs its own counter. A test should start the timer twice and check that only the second one reaches the timeout.